Printing a goods accompanying slip (Warenbegleitschein) or supplier inquiries (Lieferantenanfragen) does not record when they were printed. Their windows show no last print date. The next supplier-inquiry print also cannot tell already-printed inquiries from open ones. After a print, the print date should be saved per printed row and shown.

Today the print paths use a timestamp only for the document itself. The slip window passes DateTime.Now straight into the preview. The inquiry print builds paginators for the included positions and drops the time afterwards. Nothing ever writes the slip's DatumLetzterDruck or the inquiry's LastPrintDate. Saving through the normal item save would mark the slip as changed and push every other field along. What I want is a narrow UPDATE of just that one column for just the printed IDs. I'll add a generic helper in PrintFormHelper. It takes T, the property name, the date and the IDs, and builds an UpdateBuilder whose where clause is an IN on MappableObjectID.ID. Both callers can then share it.

The callers need work too. The slip window captures `now` once and stores it. It then sets Item.DatumLetzterDruck while IsLoading is on, so the item does not turn dirty. The inquiry print collects the IDs of the positions it actually printed and stores them in one go.

A test should check two things. A slip reads back with the stored date. Of two inquiries, only the printed one gets the date, and on reload it is no longer included in the print, while the open one is still included.